When a seasonal asset package finishes downloading through the special assets manager, the resource manager doesn't know about it, so seasonal content isn't switched in. The resource manager needs to be connected to the special assets manager when it is created, so that seasonal packages are actually applied.

Right now the bootstrapper registers ResourceManager as a singleton built straight from game, _platform, the resolved Evtero.IPathResolver and UserSettings. Nothing ties it to ISpecialAssetsManager. The special assets' downloads are where a seasonal package gets switched to, so the resource manager never gets the hookup it needs. I'll turn the factory lambda into a block: build the ResourceManager, hand it the resolved ISpecialAssetsManager through a setter, then return it.

I'm choosing a setter over another constructor parameter because it keeps the existing constructor signature, and probably avoids a construction cycle if the special assets manager depends on resources itself. That dependency still needs a check. I also need to confirm that ISpecialAssetsManager is registered in the container and resolvable whenever the ResourceManager singleton is first resolved. The ResourceManager side also has to gain the setter. A test should resolve ResourceManager and assert that it holds the same ISpecialAssetsManager instance the container returns. It should also check that a completed seasonal download causes the switch.